Several test classes each log in by hand on the login screen: typing user and password, clicking login, then waiting on different conditions and fixed delays. This duplication makes the tests slow and flaky. Logging in should be one shared step that each test reuses, without fixed sleeps.

In this test's setup helper, after the app starts with the seeded data, the code waits for `app.Topo.Titulo` to be non-null. It then sleeps 50 ms, grabs the top activity, and types "1" / "abc1" into `TbxUsername` and `TbxPassword`. It clicks `BtnLogin` and waits for `HomeViewModel` and for `Global.TipoPedido == TipoPedido.OrdemServico`. The same sequence is copied in other test classes, each with its own delay, and two with their own final condition. One waits on `PedidoInterno` plus `ValidaComandaAtiva`, another on `Global.EmpresaAtual` and 100 ms.

I'm moving this into one `Entrar` on `Aplicativo`. It defaults to user "1" and password "abc1", takes optional credentials, and takes an optional completion condition, so the refused-login tests can wait for a new dialog instead of the home screen. Here the call becomes a bare `app.Entrar()`. The old wait on `TipoPedido.OrdemServico` goes away, so the shared method probably needs to wait until the home screen has applied its configuration. That still needs a check, so the OS tests don't race the config load.